The menu controllers use a cryptically named flag, oncTime, to keep the Android back key from firing more than once. They also load scenes by bare numbers such as 2. Both make the navigation code hard to read and easy to get wrong. Names should say what they mean, and behaviour should not change.

In ItemMenuController, Update calls OnBack when the platform is Android and Input.GetKey(KeyCode.Escape) is true, but only while oncTime is false. It then sets oncTime, so the back action runs once per scene instance even though GetKey stays true while the key is held. Nothing is wrong with that behaviour. The problem is that "oncTime" does not say it means the back press was already handled. OnBack also calls MenuController.LoadToScene(2) when leaving the inventory panel, and a bare index hides which scene that is.

I'll rename the flag to backHandled and update its comment. I'll replace the literal with a named scene identifier for the hangar. The same pattern sits in LoginSceneController and FriendListController, so those get the same rename. The other LoadToScene(2) calls should move to the named value too.

Renaming keeps the guard logic identical. I'm not switching to GetKeyDown, because that would let the back action fire again on a second press and change behaviour. The hangar value must map to index 2 exactly. A test should confirm that a held back key still triggers OnBack only once, and that the inventory panel still returns to the same scene.